The UI test harness now runs every test on one shared UI thread and hands over only the windows that open on that thread. The activation test still expects the splash screen among the opened windows, so it no longer matches. The update test also relies on configuration that an earlier test leaves behind. Both tests should pass on their own, in any order.

The activation test's callback currently returns `form is FrmSplashScreen` for any form other than FrmActivacion. It then expects `Ui.Opened` to hold "FrmSplashScreen", "FrmActivacion" and the "No se pudo activar la licencia." message, three entries in all. With the reworked `Ui`, the idle handler picks up only visible forms where `InvokeRequired` is false, meaning forms owned by the single UI thread. The splash screen probably runs on its own thread, so it never reaches the callback or `Opened`. I will make the callback return false for anything that is not FrmActivacion. The expectations become "FrmActivacion" at index 0, the message at index 1, and a count of 2. The status sequence and the configuration assertions stay as they are, because the splash still reports its statuses.

The update test builds an `UpdateSqlDataProvider` and runs a script. It probably depends on `Z001_LicensingKey` having a value, which it gets today only when the activation test has already written the demo key. Now that all runs share one thread and one configuration, test order matters even more. So I will set the key to `ActivacionDataProvider.DemoKey` at the start of that test, so it always begins from the same known state. A test run should confirm that the activation test sees exactly two windows and that the update test passes when run alone.